The scene builder's store and equipment sections each carry their own private helpers for building a quantity slider and a mount/unmount button. They repeat what the builder's general-purpose slider and parameterised-button construction is meant to do. Two copies of the same wiring can drift apart: a fix to how sliders report values, or how buttons carry their parameter, would reach some panels and miss others. I want the store's four sliders and every equipment entry's Mount and Unmount buttons built the same way as the rest of the UI. Names, receivers, messages and parameters must stay as they are today.

Right now the equipment list creates a KGuiEquipment per tech name and gets its MountBtn and UnmountBtn from EquipButton. That helper makes a child object under the equipment, attaches a KGuiString whose m_param1 is the equipment's m_equipName, adds a UIButton and hooks the click to "OnMountComponent" or "OnUnmountComponent". The store does something similar through StoreSlider: a UISlider widget named "Slider" under a given parent, with eventReceiver set to the store's gameObject and functionName set to the handler. That helper backs the ore, special-card and exp2 sliders in the misc frame, and the ammo count slider in the armory's AmmoInfo.

Neither helper knows anything about stores or equipment beyond the receiver and the parameter. StoreSlider takes a KGuiStore only to read its gameObject. EquipButton takes a KGuiEquipment only for its transform and name. That is why they duplicate generic construction. I'll replace the calls with the general builders in the partial class. Slider takes a name, a parent, a receiver GameObject and a function name. BaseButton takes a name, a parent transform, a click message and a string parameter. Then I delete both private helpers.

I prefer this to keeping the helpers as thin wrappers over the shared ones. A wrapper that only forwards _store.gameObject or _equip.transform adds a name to learn and nothing else. Calling the shared builders at each site also shows the receiver and parameter right where the widget is created.

The details that have to survive are the ones tests and runtime lookups depend on. Each slider must still be named "Slider" and sit under the same parent, because paths like OreItem/Slider or AmmoInfo/Slider are probably how the UI is found. The receiver must be the store's gameObject, not the item GameObject the slider is parented to. Otherwise OnOreSliderChange and the rest would go to an object with no such handler. The buttons must still be named MountBtn and UnmountBtn under the equipment's transform. Order matters too. m_equipName is assigned before the button calls, and the parameter is passed by value at creation, so moving that assignment later would bake an empty string into both buttons. Fill runs after the buttons exist, which stays as it is.

I still need to confirm two things about BaseButton. First, that it returns something assignable to m_btnMount and m_btnUnmount, which EquipButton filled with a GameObject. Second, that it puts the parameter where the mount and unmount handlers read it, as KGuiString.m_param1 did before. If it stores the parameter elsewhere, those handlers would need a look. I also need to check that Slider sets eventReceiver and functionName the way StoreSlider did, and that no other caller of StoreSlider or EquipButton is left in the project once they are gone.

Tests should pin down the behaviour rather than the construction. Clicking an equipment entry's MountBtn or UnmountBtn should reach the handler with that entry's tech name. Moving each store slider should reach the matching store handler: OnOreSliderChange, OnSpCardSliderChange, OnExp2SliderChange, and OnSliderChange for ammo. The objects should still be findable at their existing paths, so any UI-path-driven tests keep passing unchanged.